The comment above the customer-name variables in the repair order mapping says contact names are used only when the customer's own names are null. That does not fully describe the fallback. The comment should say that blank names also fall through, so readers are not misled about which name ends up on the repair order.

Right now the mapping reads FirstName and LastName from the customer, along with ContactFirstName and ContactLastName, into local strings, and a Coalesce call further down chooses between them. The comment says the contact names apply only when the customer's own names are null. My understanding is that Coalesce also skips empty or whitespace strings, so a blank FirstName should fall through to the contact name as well. Someone relying on the comment could wrongly assume a blank first name wins. I still need to open Coalesce and confirm it handles blank values before I reword anything.

If it does, the fix is just the comment. The variable assignments and the RepairOrder construction stay as they are. I do not want to add separate IsNullOrWhiteSpace checks at the call site, because that would duplicate logic Coalesce probably already has. A test should show that a customer with a blank or whitespace FirstName and a set ContactFirstName ends up with the contact name on the repair order.